The crypto helper class has accumulated clutter that makes it harder to read and draws compiler and analyser warnings. It has temporaries that are assigned and immediately returned, a loop counter that is incremented but never read, and explicit casts to RSAParameters where the value already fits the call. I want these helpers tidied so that each one says what it does directly, with no change at all to behaviour. That covers serialisation, deserialisation, CA key setup and puzzle solving and checking. The same tidy-up is being done across the other layers, so the code base reads consistently.

Right now the serialise helper declares a byte array up front as null, fills it from stream.ToArray() and then returns it. Both deserialise helpers store the result of serializer.ReadObject in an object local before casting it to T. CheckPuzzle computes a bool named x only to return it. The puzzle-solving loop keeps an int i that it increments on every attempt, but nothing reads it. The loop ends only when found becomes true, so the counter has no effect. In each case the fix is to return the expression directly and delete the dead local. Evaluation order stays the same, and nothing else reads those locals.

The casts need more care. The CA setup calls ImportParameters((RSAParameters) pk) and later passes the same pk to DhtAddress.Create without a cast. The explicit cast is therefore probably redundant: pk is either already RSAParameters or converts implicitly. I still need to check the parameter's type, because dropping the cast only compiles if an implicit conversion exists. If only an explicit conversion were defined, the cast would have to stay. The same check applies to the matching call sites elsewhere that pass SubjectPk or a decrypted key to IsCAKey and HasEqualPks. I am keeping the stream.Position = 0 line, because removing it is not part of this clean-up.

The other layers get the same treatment, such as inlined query results, redundant exception variables and single-use locals. I will keep those edits equally mechanical. A test should pin down three things. A value serialised and then deserialised comes back equal. A solution returned by the puzzle solver passes CheckPuzzle for the same address. After the CA is set from a private key, the exported public CA key and the network id come out as before.